The repository read methods in this file (getAlmacenes, getAreasRestaurant, getSubTipoGastos, getConfiguracion, getMovimientosCaja, getCashMovsType, and the areas reader) catch every exception and return whatever rows were collected before the failure. A caller therefore cannot tell a failed query from an empty table, or a truncated result from a complete one. Such a list can then be treated as complete data, for example a short list of cash movements for a date range. These reads should report failures to the caller instead of hiding them, so an empty list only ever means no rows.

Each reader here builds its result list outside the try and fills it row by row from the query. Each catch (Exception) returns that same list. If the connection, the command or a row conversion fails, the method still returns normally with zero or some rows. The doc comments even say so: a failure mid-read yields a partial list. The problem is the catch itself. It turns every error into an ordinary-looking result, and nothing in the return value marks it. getMovimientosCaja is the worst case, because a partial span of cash movements looks exactly like a quiet day.

The fix is to replace each "return list" in the catch with a bare throw. A bare throw keeps the original stack trace, where throw e would reset it. I considered two alternatives. One is a result wrapper or an out flag for success, but that changes the IDataRepository signatures and every caller. The other is to delete the catch blocks entirely. A bare throw keeps the structure as it is, and it leaves room for logging, which the sibling SQL Server methods already do with logs.Error before rethrowing. The other repository files are getting the same treatment, so this file should match them. I am not adding logging here, because these catches never logged.

Several methods still end with a "return list" after the try/catch. getAlmacenes instead returns inside its try and has nothing after the catch. Once the catch always throws, that trailing return is reached only when the try completes without returning. So it remains the normal exit wherever the try does not return itself, and it should stay. The unused exception variables (e, ex) in the catches are harmless with a bare throw, though the compiler may warn about them. The doc comments on each method, and the inline comment in getAlmacenes, have to change to say that errors are rethrown, because right now they describe the swallowing.

Callers are the main follow-up. Anything upstream that relied on these methods never throwing now sees the exception. Service or controller code that calls them still needs a look, to confirm it handles or surfaces the error properly. Tests should pin down two things. A forced failure, such as a bad connection string or a bad query, must make each method throw instead of returning a list. A reachable table with no rows must still return an empty list and not throw. A test that fails partway through reading rows would confirm that no partial list comes back.